Passing a PID without the "0x" prefix that contains hex letters, such as "/pid=1a", breaks the console tool's argument parsing instead of being handled. Such a value should be reported as an invalid PID, and the tool should carry on with the first device it finds. Separately, a bad noise-frequency frame count should give an exit code that cannot be mistaken for a bad noise-frequency type.

Today the "/pid=" handling takes the text after "0x" as hex, or otherwise parses the capture after "/pid=" as decimal with int.Parse. For "1a" the decimal parse throws, and the comment says that ends argument parsing, so "/i" and the rest never take effect. I want to switch both branches to int.TryParse. On failure the tool prints "Error: /pid= is invalid, change to default pid" and keeps going. The PID then falls back to 0, which the comment says means the first device found is used. I prefer TryParse to wrapping int.Parse in a catch because it keeps the flow linear and treats both branches the same way. An empty "/pid=" and a malformed "0x" value also land on the same fallback. While I'm in that code, Console.Write(m_args) prints the array object rather than the arguments, so I'll join them with spaces instead.

The test should run "/pid=1a" with "/i" and pin three things: exit code 0, the invalid-PID message, and "IC: TC2510", which proves the default device was opened. ITS_ERR_NOISE_FRQ_FRAME_CNT_NG currently sits at 0x8012 and probably collides with another code. I'm moving it to 0x800f. It's worth checking that no other entry already uses 0x800f. After the frame-count run, I'll also assert that ExitCode is not the ITS_ERR_NOISE_FRQ_TYPE_NG code, so the two stay distinct.